In the example dungeon scene, hovering a card in the hand doesn't lift it anywhere sensible, because nothing in the scene says where hovered cards should be raised to. Hovered hand cards should rise above and beyond the hand, facing the camera, so the player can read them and their keywords.

The scene setup already wires up several pieces of the board: the pause page's hold on the dungeon pan, the discard zone under Dungeon/HUD, and the backpack slider. Nothing gives hovered hand cards a target, though. The hand's raise behaviour probably looks for a CardRaiseLine, and with none in the scene a pointed-at card has no place to rise to. I'll create a RaiseLine GameObject carrying Visual.ActionVisualControllers.CardRaiseLine and parent it to Dungeon/Hand with worldPositionStays false. That way its local offset of (0, 3, 6) is relative to the hand and puts it above and in front of the hand. I prefer this to placing it in world space. I'll also add a line to the file's header comment so the setup list stays accurate.

A test should point at a hand card and check three things. The card's position should be the line's height and depth. It should be tilted toward the camera. The Keywords tooltip should explain only the card's actual tag. Supporting that means skipping CardTagEnum.NONE when listing keywords and registering the card_Texts string table. The test should also drag the card short of its action points and check that the card returns exactly to its hand position, with the pickup and return sounds.